Every tile source keeps its own private in-memory tile store, so downloaded tiles end up held in several separate caches. None of them can be cleared or bounded from one place. The tiles that the global Tianditu sources keep as a fallback, for when a later download comes back empty, should live in the map manager's single shared memory cache, alongside the tiles of every other source.

Today `TilesStore` owns a private `MemoryCache` named "TilesStore". When a download for a source's tile (keyed by Id, zoom, x, y and format) returns bytes and `keep` is set, it stores them with `Set` and an empty `CacheItemPolicy`. When a download comes back null or empty and `keep` is set, it looks the key up and returns null if nothing is held. The Baidu sources and `GalbeRoProvider` each do the same with their own caches. So nothing that clears the map manager's caches reaches these bytes, and memory pressure is handled by several unrelated caches. `AZMaps` now owns one shared memory cache, so I point `TilesStore` at `Singleton<AZMaps>.Instance.MemoryCache` and drop the private field and the `System.Runtime.Caching` import. I keep the empty-download fallback and the proxy decoding exactly as they are.

The shared cache has `Get` returning `byte[]` and `Add`, so the `as byte[]` cast goes away. There is no "never expires" policy object any more, so I pass `DateTimeOffset.MaxValue`. One difference to keep in mind is that `Add` leaves bytes already kept under a key in place, while `Set` replaced them. A fresh download still returns its own bytes, but the kept fallback stays the first copy. The keys must not collide with the other sources' keys in the shared cache. A test should store a tile, then feed an empty stream for the same key and get the stored tile back, and after clearing the manager's memory cache get null.